The element dropdown's hover tooltip sometimes vanishes for good. If the pointer is on a list item when the dropdown list closes, the tooltip goes with it and never comes back. It should survive the list closing and still show on top of the open list.

Right now ElementDropdownHelper searches the open list's canvases for one with overrideSorting set and takes it as bestCanvas. It then reparents tooltipPanel under that canvas so the tooltip draws above the list. The list object is destroyed when it closes. If the tooltip is still parented there, which happens when the pointer is on an item at that moment, the tooltip is destroyed along with it. Later hovers then refer to a dead panel.

I'll keep tooltipPanel where it already lives and give it its own Canvas instead. I add one only if it doesn't exist yet, turn on overrideSorting, and set sortingOrder to bestCanvas.sortingOrder + 1 so it still sorts just above the list. SetAsLastSibling and SetActive stay as they are. When bestCanvas is null nothing changes. A test should open the dropdown, hover an item, close the list, reopen it, and check that the tooltip still exists and shows again.